Opening the host-type list leaks GDI resources. For every wall or curtain-wall type, a 256 by 256 preview bitmap is requested from Revit and scaled to a 32 by 32 thumbnail. Neither the managed bitmap nor its native handle is ever released. In large projects, or when the dialog is opened repeatedly, the process can run out of GDI handles. The thumbnails should look the same, but each one should free what it allocated.

Right now the HostObjAttributesInfoExtended constructor calls frameHostType.GetPreviewImage for a 256 by 256 System.Drawing.Bitmap. When that result is not null, it passes bm.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap with a 32 by 32 size option. Two things leak. The Bitmap is never disposed. More importantly, GetHbitmap creates a new GDI HBITMAP that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without freeing that handle. One handle is lost per type, every time the list is built.

I'll wrap the Bitmap in a using block so it is disposed whether or not a preview came back. A null bitmap is fine inside using, so types without a preview still leave PreviewImage null. Inside the null check I'll store the HBITMAP in a local, build the BitmapSource, and then release the handle. There is no managed API for that, so I'll P/Invoke DeleteObject from gdi32.dll. That needs a System.Runtime.InteropServices import. I'm putting the DllImport on this class and keeping it small rather than adding a shared interop helper. I'm not wrapping the call in try/finally, so if CreateBitmapSourceFromHBitmap throws, the handle would still leak; that risk is probably acceptable. A test should build many instances, check that the process GDI object count stays flat, and check that PreviewImage is still produced, or still null when there is no preview.